When building the NE Work Pad statement PDF, a failure in an early setup step only shows an error and then carries on as if nothing went wrong. At the end, the PDF library object is not fully released. Generation should stop cleanly after a setup failure and free all library resources when it finishes.

The method that creates the statement PDF has early try blocks. One reports failures with a MessageBox prefixed "CreateStmtPDF". The other opens a draveLia error dialog. After either message the code keeps going: it sets gstrRegionName to "NE WORKPAD ForStment" and moves on to later steps, which probably rely on state that never got set up. The result is likely a second, confusing error or a broken file. I'm adding a return in each catch, so the method stops once the user has seen the error. Rethrowing isn't an option here, since callers appear to expect the method to handle its own errors. On an early return nothing is added to mstrcolForms, so no bad "NE Work Pad#" entry gets listed.

At the end, the page is ended and the pdi page is closed, but the pdi document itself is never closed. After close(), the library object is also never deleted. I'm adding close_pdi(pdi) before close() and delete() after it, so both are released every time the method succeeds.

A test should make each setup step fail and check that exactly one error shows and that mstrcolForms is not changed. It should also check that generating several statements in a row does not leave the input document locked.